Two local variable names in the demo's main form no longer match what they hold, which makes the code harder to read. The variable holding the FormTwainModeless instance should be named after that form. The string taken from the project files list box should say it is a project file name.

In the handler that opens the modeless TWAIN dialog, the FormTwainModeless instance is held in a variable called formPageTwainNonModal. That name probably comes from an earlier name for the form, and it no longer matches the type. In the handler that opens FormShow, the selected item of lbProjectFiles goes into listboxString. That name says where the value comes from, but not that it is a project file name, which is then joined to Utils.GetPictureDir(). I rename the first to formTwainModeless, to match the type as the formShow variable already does, and the second to projectFileName.

Both variables are local to their using or try blocks, so each rename touches only its own declaration and its uses there. Behaviour does not change. The same path is built, the same log file is passed, and ShowDialog is called the same way. There is nothing new to test beyond the project still building and both dialogs still opening.